When the program runs on Linux, three things go wrong. Opening a test by a forward-slash path does not switch the data folder to that file's folder. The max-speed caption fails to find the grid's max speed column. A truncated test file can be read past its end. All three should work as they do on Windows.

The drawing code reads the max speed with grd.Item("vmax", current_test), but the column is named "Vmax". On Windows that lookup probably ignores case, while the runtime used on Linux is probably strict about it. Matching the real column name is simpler than relying on case folding. The file-name loop uses InStr to find the last "\" and splits the name into camino and camino2. A Linux path has no backslash, so camino stays empty and Cambiar_dir is never called. I will search a copy of the name with "/" replaced by "\". Replace keeps the length the same, so the positions still line up with VB.Left and Mid on the original filename, and the original separators are kept.

When loading channel data, the loop stops on EOF(1). In binary mode, EOF is probably only set after a read has failed, so a file that ends partway through a value can make FileGet read past the end. Checking that Loc(1) + 4 still fits within LOF(1) stops before any value that is not complete. This assumes each canal cell is 4 bytes, which I still need to confirm. As before, cells that are not read keep their old values. Tests should check that the Vmax column is filled after a recorded run, and that a saved .shkx reloads from a forward-slash path.